In the connector registry, the field that each connection point carries is named as if it held an owner's identifier. In fact it holds the wire kind. It is compared against a wire's Kind when deciding whether a point can be removed, and it is what gets passed to the renderer to label the point. The misleading name makes the registry hard to read and invites mistakes, such as someone treating it as an entity id. The value should be named for what it actually is, with no change in behaviour.

The registry keeps a list of ConnectionPoint objects, each with a Position, a Radius and a uint called OwnerId. AddConnectionPoint skips a new point when one already exists with the same position and the same OwnerId. RemoveConnectionPoint first checks every wire in Items.Values. If any wire starts or ends at that position and its Kind equals the value passed in, the point stays. Otherwise the method removes the matching point. That comparison with wire.Kind shows what the value is: a wire kind, not an owner. The draw loop passes the same value to renderer.DrawLabel, so the label is chosen by kind as well. The naming is simply wrong.

The fix is a pure rename. The field, the constructor parameter, and the parameters of AddConnectionPoint and RemoveConnectionPoint all become `kind`/`Kind`, and every read of them is updated. I am keeping the field as a plain uint rather than giving it a dedicated kind type. That would ripple into the wire model and the renderer signature, which goes beyond fixing a misleading name. ConnectionPoint is a private nested class, so nothing outside the registry can refer to its field. The callers of AddConnectionPoint and RemoveConnectionPoint probably already pass wire.Kind, but I still need to look at them to confirm their arguments match the new parameter names. DrawLabel's own parameter name in the renderer may deserve the same treatment; that needs a look too.

Nothing in the logic changes: the same equality checks, the same early returns, the same list mutations. A regression test should confirm three things. A point shared by two wires of the same kind survives removing one of them. Points of different kinds at the same position stay distinct. Labels are still drawn with the wire's kind.